When a video page gets two load requests in quick succession, both can get past the "already started" check while player creation is still awaited, and two players end up being created for the page. The page should only ever create one player, whatever the load timing.

Right now StartAsync returns early only when _player is already set. That field is assigned only after awaiting player creation, so a second load that arrives during that await passes the check and starts its own player. The old comment already says so. The fix is to note that a start is underway synchronously, before anything is awaited. I add a _starting field, check it together with _player, and set it right after the check. On the UI thread that makes the check and the set one step. I keep the _player check because it still covers a page that already has a player.

Edge cases need care. The early return when client is null, plus any failure or cancellation later on, all leave _starting set. I need to look at whether Teardown or a retry path clears it, or whether the page is never meant to start again after a failure. A test should fire two loads back to back before the creation await finishes and assert that only one player gets created.